The dust emitter under a tilted box ends up in the wrong place and tilted instead of sitting upright below the box. Once its parent box rotates, the emitter's rotation should stay upright and it should sit just below the box's centre, so the dust effect looks right.

In setParticPos the emitter rotates around its parent's position by the difference in angle between parent and itself. Then it drops to the parent's y minus cH, where cH is half-height or half-width less closer. Last, it rotates back by the parent's negative angle. The angle used is rotation.z times Mathf.Rad2Deg. But rotation.z is the z component of a quaternion, which is the sine of half the angle, not an angle in radians. So for any real tilt the rotations come out wrong. The emitter is left tilted and off from the spot it should have.

I'll use rotation.eulerAngles.z in both RotateAround calls, since those are already degrees, and keep the drop logic and the closer offset as they are. Euler z wraps from 0 to 360. That should be harmless for a rotation about forward, since a full turn changes nothing. A test should tilt the parent box to 30 degrees about z, run a few frames, and assert that the emitter's world rotation.z stays at 0.